The product-category tree control carries some clutter that makes it harder to read and maintain. The right-click handler computes a screen point it never uses. `GetProTypeOfInt` declares a string it never touches. The helper that gathers descendant node IDs into a comma-separated string is named as if it checked nodes, which misleads readers. The root category node sits in a variable with a throwaway name. I'd like this tidied so the code says what it does, with no change in behaviour.

Today the right-click branch of `OnMouseClick` builds `ClickPoint` from `PointToScreen` and then ignores it. It only calls `GetNodeAt` to decide whether to change the selection. `GetProTypeOfInt` declares `result` as an empty string and never reads it. The recursive helper behind `GetProTypeOfStr` is called `SetChildChecked`, but it never sets a check state. It appends each child's `Name` to a ref string and recurses depth-first, which matches the "3,5,9,8" example in the comment. In the loader, the node named "0" with text "产品类别" is held in `temptree`, although it is the root that upid-0 rows hang under.

I'll delete the unused point and the unused string, since neither has side effects. `PointToScreen` only converts coordinates. I'll rename the helper to `AddChildIds` and rename `temptree` to `root`. I considered returning the string from the helper instead of using a ref parameter. That would change more lines for no gain, so I'll keep the signature and only change the name. The helper is private, so the only callers that need updating are the entry call in `GetProTypeOfStr` and the recursive call inside the helper. A search of the project for `SetChildChecked` is still worth doing to confirm nothing else refers to it.

Behaviour must stay the same. A right click on a node still selects it, and a right click on empty space still leaves the selection alone. The root still gets Name "0". The ID string still comes out in depth-first order. A test should load a known tree and check that selecting a parent yields the parent ID followed by its descendants in that order. It should also check that `GetProTypeOfInt` returns the same integers.